In the set up wizard, once the boarding area has been opened, any other area opened afterwards wrongly shows all of its options as done, whatever progress is actually stored. Each area opened after boarding should show its own real progress, so users can see what is left.

Today cmdConfig_7_Click sets the form-level flag boarding to true and then calls cmdConfig_Click(7). Inside cmdConfig_Click, whenever boarding is true, lastOptionSaved is forced to numOptions, so every option is drawn as done. Nothing ever sets the flag back to false. So after the boarding area has been opened once, opening daycare (cmdConfig_8_Click) or any other area still sees boarding true and marks everything done, hiding the saved progress. The fix is to clear boarding right after cmdConfig_Click(7) returns in cmdConfig_7_Click. I prefer that to resetting it in each of the other handlers, which is easy to miss for one of them. I also update the comment in cmdConfig_Click so it says the flag is set only while the boarding area runs.

The test saves progress 8, 0, meaning one daycare step done, then calls Update_VirtualDirectory. It presses boarding, then daycare, and checks that picDone_0 is visible, picMissing_1 is visible and picDone_3 is hidden.